When a list box is filled from an imported FDF field, the code reads the field's data through members with unclear names that say nothing about what they hold. The field value, the full field flags, the set-flags mask and the clear-flags mask are hard to recognise. Anyone reading or extending form import code, or reading these values from their own code, has to guess which member is which. I want these members to have names that plainly say they are the field value and the three flag entries. Import behaviour for every field type should stay exactly as it is now.

Today this list box SetFlags method turns ReadOnly off and writes fdfField.ShowWindow into TestSymbol, then puts ReadOnly back. After base.SetFlags, it reads three long values in which long.MaxValue means "absent". If ReduceConfig is present, Sort comes from bit 524288 and CommitOnSelectionChange from bit 67108864, and the method returns. Otherwise, if FindTreeNode is present, the same bits set both options. After that, if ClearVector is present, it is applied with the opposite test. From the way they are used, ShowWindow is the field value, ReduceConfig the full flags, FindTreeNode the set mask and ClearVector the clear mask. The names themselves are unclear and give no hint of this.

I am renaming the members to Value, FieldFlags, SetFieldFlags and ClearFieldFlags, and updating the comments that name them. I am not adding aliases or wrapper properties. They would leave two names for one thing and keep the old unclear names in use. The combo box, text box and radio button handlers read the same members and must change with this file, or the build breaks. So must the save side that reads UncheckDirectory and any other caller. I will search the whole project for the old names. The order of the branches, the early return on FieldFlags, and the bit constants all stay the same. This is a rename only. The semantics of the clear-mask branch, where an unset bit turns an option on, need their own look separately.

A test should load a list box from FDF with only full flags that have bits 19 and 26 set, and check that Sort and CommitOnSelectionChange are true and that the set and clear masks are ignored. A second case should give only a set mask and check that it is applied. The test should also check that the value reaches TestSymbol on a read-only field and that ReadOnly is restored afterwards.